The shortest-path routine sometimes chooses the wrong next node and loses the last node's distance: one entry of the working distance copy is never filled, and after enough swaps it picks a queue slot past the current one. Paths should come out correct. The database connection string is also embedded in the code; it should come from configuration so it can change per deployment.

The copy into tufaash_dist runs while i is less than dist.GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the final node's distance never gets copied and stays at its default. The loop needs to include that last index. The selection step has a similar fault. Once count is greater than 1, min is read from tufaash[count+1] instead of tufaash[count]. The comment says to pick the node with the lowest dist, and the sorted entry sits at position count, so the branch skips the real minimum and may even read past the valid entries. I am removing the special case and always taking tufaash[count], rather than trying to adjust the offset.

The connection string is hard-coded with credentials. I am reading it from ConfigurationManager.ConnectionStrings["Deptdb"], which means the config file needs a "Deptdb" entry and the project needs a System.Configuration reference. I still need to confirm both exist. A test should build a graph whose shortest path runs through the highest-numbered node and one that needs several selection rounds, then compare the results against hand-computed distances.